When startup fails, the app always says "File INI non trovato." even if the real error is different. After the user fixes the parameters, the main form should open, as it does in a normal start. Right now it does not.

Today the startup catch takes any Exception and shows the fixed text "File INI non trovato." under the title "Lettura File INI". That hides the real cause, such as a database or parsing error. I'll show ex.Message instead and keep the title, icon and buttons the same. After the message, bCheckTest is set to true and the parameter dialog opens. If oRes ?? true holds, the branch only calls VerificaEsistenzaDB(). Nothing there opens frmFormPrincipale, so the user confirms the settings and never reaches the main window.

The simplest fix is to copy the normal path inside that branch. Open frmFormPrincipale modally only when bCheckTest is still true after the re-check, then call Application.Current.Shutdown() in either case. I assume VerificaEsistenzaDB probably clears bCheckTest on failure, and that needs a check. Re-running the whole startup sequence would repeat the INI read, so I won't do that. A test should cover three cases: a non-INI exception shows its own message; a confirmed dialog with a passing check opens the main form; a failing check shuts down without it.